The checked-list dropdown supports two ways to pick its grid columns: an explicit VisibleColumns list, or a "null shows all" fallback that puts the value column first. Callers are meant to name their columns. The fallback is extra code to maintain. The dropdown should simply show the listed columns in order.

Today the popup form builds its grid in one of two ways. If properties.VisibleColumns is set, it adds each listed column that the DataTable contains, in list order, skipping unknown names. If the list is null, it adds the selColumn column first, then every other column in table order. I am dropping the null branch so that only the listed-columns loop remains. I am also updating the property's doc comment so it no longer says "null shows all". The same narrowing happens elsewhere: GetSelectedDataTable now calls VisibleColumns.Where with no null guard, and the withSelColumn option and DataView input are being dropped along with it.

Once this is done, a null VisibleColumns throws instead of showing every column. I still need to check that every caller sets the list. I also need to check whether selColumn is still used in this constructor after the branch is gone. A test should confirm three things: the grid columns follow VisibleColumns order, names missing from the table are skipped without error, and captions come from CaptionOf.